With a crypto connector, the rebalance robot's position list goes stale. Each time the exchange is polled, the connector replaces a position row with a new object instead of updating the old one. The robot keeps showing and using the old rows, so balances are wrong. The list should follow the current rows for each account and symbol and keep any pending money already entered.

Today the rebuild is skipped when three things are unchanged: ListRebalnce.Count matches the symbol count, positions.Count equals _count, and the accounts string equals _accounts. An exchange poll that swaps in a fresh row leaves all three the same, so nothing is rebuilt. Even when a rebuild does run, the inner loop finds an existing balance by reference (balance.Position == positions[i]). A new row for the same account therefore counts as new, and the stale balance entry stays in place. I want the early return to also require that every listed balance's Position is still in positions. A replaced row then forces a rebuild.

In the loop I match on Account, ClientCode and NameSymbol instead of on the reference. When they match, I assign the new row to balance.Position, so the pending money held on the balance entry is kept. Matching on the identity fields avoids both a duplicate entry and lost user input. A test should swap a row for an equal-keyed new object and check four things: the rebuild happens, the entry points to the new row, pending money is unchanged, and no extra entry appears.